When a module's Modbus command table has no entry for writing a channel's duty value, the fallback write goes to the wrong holding register. The duty setting never reaches the intended channel and may overwrite an unrelated register. The fallback should target the correct per-channel duty register.

When ModbusTool.GetModbusCmd fails, the code logs "not supported" and builds a function 06 (write single register) frame by hand. The register high byte is fixed at 02, the low byte is 12 + chIndex, and the value is duty * 10 split into high and low bytes. That addresses 0x020C plus the channel. The per-channel duty registers actually start at 0x02C0, so the offset should be 0xC0 + chIndex. It probably was meant as hex and was written as decimal. I'm keeping the rest of the fallback as it is, including the function code, the value scaling and the send path, and changing only the low address byte. Hex formatting keeps it two digits as long as 0xC0 + chIndex stays below 0x100.

The same kind of fallback address and count corrections are going into the watchdog coil write, the DO safe-value register and the DIO config indices. I'll check those for consistency too. A test should leave the command table empty, call the duty write for a few channels, and check that the simulated device's register at 0x02C0 + ch holds duty * 10 while 0x020C + ch stays untouched.